Archer warriors misbehave in two ways. When several arrows are in flight, recycling one can cancel the wrong auto-recycle timer, so other arrows linger or get recycled at the wrong time. Also, telling an archer to stop moving does not actually halt its movement loop, so it keeps walking. Each arrow should keep its own timer, and stopping should really stop.

Right now every shot overwrites the single field arwDelTimerId with the new timer's Tid. RecycleArrow then cancels whatever ID that field holds, which is the newest arrow's timer, not the timer for the arrow being recycled. With overlapping arrows, an early hit cancels a later arrow's cleanup timer and leaves its own running. That timer later calls RecycleArrow again on an arrow that may already be back in the pool or reused. I'll map each arrow GameObject to its timer ID. On recycle I look up that arrow's entry, cancel the timer only if one exists, and remove the entry. The lookup has to tolerate a missing key, because the timer path and the Bullet RecycleEvent path can both reach RecycleArrow for the same arrow.

Move(false) calls StopCoroutine(Moving()). That builds a fresh enumerator, which matches nothing that is running. I'll keep the Coroutine handle that StartCoroutine returns, stop it when it isn't null, and clear it. Calling Move(true) twice in a row probably still starts two loops, and that needs a look.

Tests should cover two things. With two arrows in flight, recycling the first must leave the second's timer alive. After Move(false), the archer must stop moving.